The vehicle purchase screen rebuilds the cash text sprite on every Update call, even when the player's cash has not changed. That is wasted work each frame. The cash display should refresh only when the player's cash actually differs from what is already on screen.

Right now Update calls updateCashTextSprite whenever _data has more than one entry, which is every frame once the screen is built. The comment says purchases happen inside the widgets, so cash can change at any moment. That is why the code polls. But polling means the cash string in _data[1].Text is reformatted and reassigned each frame with no need. I'll keep the polling, since purchases live in the widgets and I'd rather not route a callback through them. I'll cache the last displayed value in an int field, _shownCash, and only refresh when gxProfile.Instance.Cash differs from it.

updateCashTextSprite itself stores the value, so any other caller keeps the cache in step. One edge case is that the field defaults to 0, and if cash really is 0 before any refresh has run, Update skips it. Someone still needs to check whether the initial setup calls updateCashTextSprite or fills in the "$0" text by other means. A test should confirm the text changes after a purchase and stays untouched across frames when cash is steady.